When an asset load request ends early, because a bundle load fails, the request is cancelled, or an exception is caught, the reference counts taken for that request's assets and bundles are never given back. Only a request that completes normally releases them. The raised counts then stay in place, so those assets and bundles are probably never seen as free to unload. Every early exit should release exactly what the request took, so that counts return to their earlier values whether or not the request succeeds.

The load coroutine raises reference counts on the asset manifests and on the bundle manifests in `bundleLoads` before it starts loading. The normal path pops the asset counts later, and the existing comment there admits the gap: the `yield break` exits on a bundle exception, on cancellation (the one that logs "AssetService: Asset request cancelled."), and in the catch that calls `request.OnException.Invoke(ex)` all skip the pops. I want each of these three exits to release the same counts right before it breaks out.

I'll add a small private helper that walks `request.Items`, pops the asset count for items with `Unload` set that are found in `Manifest.ClientAssets`, and then calls `PopLoadReferenceCount` on every bundle in `bundleLoads`. I'll call it at each exit. A single `finally` around the whole body looks tidier, but the normal path already pops at its own point partway through, so a finally would double-pop unless I restructured that path too. Explicit calls keep the change local. I also need to update the comment on the normal path so it no longer says the early exits leak.

One thing to check is that the helper mirrors the push side exactly. That means the `item.Unload` filter for assets and popping every entry in `bundleLoads` should match what was pushed. It also means `bundleLoads` must already be filled in at all three exit points, and no exit can be reached after the normal pops have run. A test should run a request to cancellation, to a bundle failure, and to a thrown exception. For each, it should check that the asset and bundle reference counts end where they started, and that a successful request still behaves the same.